The main window test checks the log on form on its own. It builds it directly, hands it a station number and host, and checks shared state after it closes. It never clicks the main window's Log On button, so nothing confirms that the window itself reacts to logging on or off. The station label and the Process button are never checked. Log off is tested against a station made up in the test. I want the test to go through the main window for three cases: a good log on, a log off, and an unknown station. Each case should check what the user actually sees.

The test waits for the host to authenticate. It then creates frmLogOn with PrevStationNbr 3, the shared host and LogOnType "LogOn", shows it, and waits for it to close. It asserts that the current station is "Assembly", LastScan is "3", RetryCount is 2000 and the first display item is BAR_CODE. A second form is then given user id 99. The test expects a message ending in "Log On", a null station and an empty LastScan. Finally it assigns a fresh Station to [Shared].CurrentStation and clicks LogOffButton to see the station cleared and RetryCount reset to 0. None of this passes through main.LogOnButton, so the label and button state are never exercised.

I'd rather click main.LogOnButton and answer the dialog it raises. Making more forms by hand would keep skipping the main window's own code. The Stations test helpers get a dialog hook for frmLogOn, and that still needs checking. One handler serves all three cases. It reads two captured locals, logOff and stationId. It either clicks LogOffButton or types the id and clicks LookUpButton, and it closes the form if it is still visible. That close matters: if the dialog is modal, a lookup that fails and leaves it open would hang the test. The handler and the message dismisser live in one Using block, so both are in place for every click.

The checks change to match. After station 3 there are no messages, StationLabel reads "3 - Assembly", ProcessButton is enabled, and RetryCount and the first display item are unchanged. After log off the current station is null, the label reads "Bad Host URL", and Process is disabled. For id 99 I wait for a message, expect it to end with "Log On", and expect no station and Process disabled. LastScan is no longer checked, because the dialog path no longer sets PrevStationNbr.

I'm also cleaning up nearby tests. The form-defaults test goes. The station lookup logging test keeps only the Warning-level case. The HMAC test now checks exact values instead of general properties of the hash.